When the slope width B is smaller than the height difference between H2 and H1, the total width computed for a NonWaterRetainingObject becomes NaN, and Validate still accepts the object. Such geometry is impossible, so validation should reject it with the usual width error.

Btotal adds H1 * N1, the square root of B squared minus (H2 - H1) squared, and H2 * N2. When |H2 - H1| exceeds B, the radicand is negative, Math.Sqrt returns NaN, and the whole sum is NaN. Validate checks Btotal() <= 0. Every comparison with NaN is false, so a NaN width passes and the invalid object is treated as valid. The comment in Btotal already describes this gap.

I could add a separate double.IsNaN check or test the radicand before taking the root. Negating the positive test, !(Btotal() > 0), is simpler. It rejects zero, negative values and NaN in one condition and keeps the existing NonWaterRetainingObjectException message. The comment in Btotal should then say that Validate rejects any width that is not greater than 0. Tests should cover a case where |H2 - H1| > B and expect the exception, and a normal positive geometry that still passes.